The services that drive Excel each start it in the same way. When Excel is not installed or not registered, they fail with a confusing error that does not say Excel could not be started. Excel startup should be consistent across all services and fail in a way that is clear.

Right now this service starts Excel with `Activator.CreateInstance(Type.GetTypeFromProgID("Excel.Application"))` and then sets `Visible` and `DisplayAlerts` to false on the dynamic object. The problem is that `GetTypeFromProgID` returns null when the ProgID is not registered. The `Activator` call then throws an argument-null error that says nothing about Excel. The other Excel-using services repeat this pattern, one of them spread over two statements with a separate `excelType` variable. I want a single call that creates the COM object from its ProgID and reports a missing component directly.

`Interaction.CreateObject` from `Microsoft.VisualBasic` does exactly that. So I replace the two-step form with it everywhere and add the using directive to each file. Adding a null check on the `Type` in each file would duplicate logic, so I avoid that. I still need to confirm that the project references `Microsoft.VisualBasic`, and search for any remaining `GetTypeFromProgID` uses.

The object stays dynamic, so the later property and workbook calls should behave as before. A test should confirm that Excel still starts, hidden and with alerts off where that was set before. On a machine without Excel, it should confirm that the failure is a COM creation error rather than a null-argument error.